The connection-point setup in our COM event helpers casts the result of FindConnectionPoint to IConnectionPoint even though the out variable is already declared as that type. The cast does nothing and makes the generated-looking event plumbing noisier. This happens in several helpers and in other projects too. I want these redundant casts gone everywhere, with no change in behavior.

Each Init routine in the Replicator event helpers declares pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes pCP by out to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit cast to that same interface. The cast is an identity conversion. It never runs a COM QueryInterface and never throws, so removing it changes nothing at runtime. The comment still holds: when FindConnectionPoint throws, m_ConnectionPoint stays unset, so a later add retries the lookup. I am keeping the declared types of pCP and of the out parameter as they are, rather than switching to var or changing the field's type. That way the types stay visible and the behavior is clearly unchanged.

The same pattern shows up in the VB6Comp, DalriLio and HDocBase helpers, under different local names (tmpConnectionPoint, connectionPoint, ppCP). I'll clean those up in the same pass so the code stays consistent. In a DalriLio class attribute I'll also replace the bare TypeLibType(2) with the named TypeLibTypeFlags.FCanCreate, which has the same value. The point of this work is readability, not new logic. A compile plus the existing event subscribe/unsubscribe tests should be enough. The key checks are that adding a handler still connects, and that a failed lookup still leaves m_ConnectionPoint null so it can be retried.